In the assembly resolve handler, the local holding the requested name plus ".dll" is called assemblyName. It reads like the bare assembly name and sits beside exeName. Rename it so it clearly names the .dll file being probed, with behavior left exactly as it is.

The resolve handler splits args.Name on the first comma and takes the simple name. It builds two candidate file names from it: one ending in ".dll" and exeName ending in ".exe". Then it walks resolvePaths and tries Assembly.LoadFrom on the .dll first, with the executing assembly's Evidence. Going by the comment, the .exe is tried only if that load throws, and the first folder that yields either file wins. The .dll variable is called assemblyName, which wrongly suggests the plain name without an extension. Next to exeName the asymmetry is confusing, so I rename it dllName to pair with exeName.

This is purely a local rename. I only need to update the Path.Combine call inside the loop, and I should check that no other line in the method still refers to the old name. The split, the probing order and the exception handling do not change. A test should still confirm that a .dll present in a resolve path is loaded before any .exe of the same name.